The local variables that hold the time-zone offset in FishCoordinator are named as if they hold minutes (`tzOffsetMin`), but they are computed from `Offset.TotalSeconds`. The misleading name invites someone to "fix" the value to minutes or to pass it where minutes are expected. The names should say what the values really are, seconds, with no change in behaviour.

In both the display estimate path and the idle-break enqueue path, FishCoordinator takes `DateTimeOffset.Now` and computes `(int)now.Offset.TotalSeconds`. It then stores that in a local called `tzOffsetMin` and passes it to `_cache.EstimateDisplay` or `_cache.EstimateFactAward`. The value is clearly seconds, but the name says minutes. I should check whether the cache methods' parameters expect seconds. If they do, only the name is wrong. If any of them treats the argument as minutes, that is a real unit bug. It would have to be fixed where the value is consumed, and a rename alone would not cover it.

I am renaming to `tzOffsetSeconds` rather than switching the computation to `TotalMinutes`. Changing the value would silently change what the estimators receive, and other callers probably already pass seconds. Keeping the arithmetic as it is and making the name match it is the smallest correct step. Other places in the project that use a minutes-style name for the same seconds value should probably get the same rename, and I still need to look for them. Behaviour stays the same. A useful test would run the estimate with a fixed non-zero offset, for example +05:30. It would check that the estimators get 19800, so a later confusion with minutes (330) would be caught.